Error handlers across the UI forms store the return value of XtraMessageBox.Show in a local DialogResult that is never read. This produces unused-variable warnings and adds clutter. The error messages should still appear exactly as they do now, without the dead assignments.

In this file, two catch blocks call XtraMessageBox.Show with the exception text, the form's Text as caption, an OK button and an error icon. Each assigns the result to a local named result. The dialog has only an OK button, so there is nothing to branch on, and nothing reads result before the catch block ends. The variable is dead and probably triggers an unused-local warning.

The fix is to call Show as a plain statement and drop the assignment. I am not adding a shared error-reporting helper, because that would change more than this cleanup needs. The same pattern recurs in the other Finance, Member, Manager and Report forms, so I will apply the same edit there. That includes non-exception cases such as the no-data and missing-member messages. Since Show's arguments stay the same, the message, caption, buttons and icon shown to users do not change. The finally blocks and surrounding flow also stay as they are. There is no behaviour to test beyond confirming that the project builds and the error dialog still appears.